The shop scene and the main page each build their own coin display and gold shop. The main page's copy is incomplete: it has no purchase buttons and no Purchaser, so its gold shop can't actually sell anything. The two copies have already drifted apart and will keep doing so. Both scenes should show the same money panel and gold shop, wired to the store in the same way. The shop's giftOpen component should hang off the mainShop panel rather than the gift stand. Tests should then drive the shop the way a player reaches it, by going in from the main page.

Right now ShopScene.Build builds the whole money block inline. That block is the loading overlay with its slider, the "money" object with moneyShop and Text, the restore object, and the goldShop panel. The money object holds a CompleteProject.Purchaser, openGoldShop and a back button, and the goldShop panel holds five price Texts, three coin-purchase buttons, two non-consumable buttons and cancel. MainScene.Build builds its own money object under mainPage with a much thinner gold shop: BTs is an empty Button array and there is no Purchaser. So the gold shop works fully in only one of the two scenes, and the same wiring is written twice.

I'll lift the shop's complete version into a public static MainScene.Money(parent, canvas, loading) that returns the moneyShop. It takes a parent separately from the canvas because the main page puts money under mainPage and the shop puts it directly under the canvas. The goldShop always goes under the canvas, so "Canvas/goldShop/..." resolves the same in both scenes. The shop then calls Money(canvas, canvas, MainScene.Loading(canvas)) and adds only its own "back" button to money.gameObject, because back to the main page makes sense only in the shop. I considered a shared Scenes helper. MainScene already owns Loading, though, and the main page is the primary home of the gold shop, so the helper belongs there. The rest of MainScene.Build probably needs adjusting so it calls Money and still assigns main.money from the returned component's Text; I need to check that.

I'm also moving giftOpen from the gift stand object onto shop.mainShop. The tests should then fetch it from "Canvas/mainShop". I need to check that giftOpen's references still work from that object, and that the gift box under mainShop/gift stays active after an opening.

For tests, ShopTests should register mainPage and teachStage builders, enter via Run.OnMainPage, and then visit the shop. The gold shop purchase test should run from the main page, clicking "Canvas/mainPage/money/openGoldShop" and checking the TWD price text and backType 2. The shop test should pin that "Canvas/money/back" returns to mainPage.